The playback timeline slider's rendering code is very hard to follow. The tick and label drawing, the highlight-bar drawing, the tick-time formatting and the Left/Right time parsing all use local variables named num, num2 through num17, point, point2, temp and temp2. None of these names says what the value is. That makes the careful offset and zoom arithmetic risky to touch, and small fixes easy to get wrong. I want these locals to have names that describe their meaning. The slider must look and behave exactly as it does today.

The tick-drawing method works out the ruler's horizontal span from start_X and wnd. It then walks major ticks every splitInterval seconds, drawing minor ticks leftward from each one. It writes an "HH : mm : ss" label at each major tick and draws a date divider when the tick time falls on a multiple of PB_SLIDER_SECONDS. The highlight-bar method repeats the same span and offset arithmetic to place recording bars between sub-ticks. GetRenderTickTime turns a second count into a time-of-day string. The Left/Right branch parses such a string back into a DateTime. All of this works, but every intermediate value is an anonymous numbered local, so even the explanatory comments have to be matched against num8 or num11 by hand.

I will give each local a name that says what it is. num2 is half the window width. num3 and num4 are the left and right ruler edges. num6 is the top y of the ticks. num8 is the offset to the first major tick. num9 is the number of intervals up to the thumb. num11 is the x offset of the current major tick, and num12 is how far a minor tick sits back from it. num13 is the sub-tick position in seconds and num14 is the absolute tick time. num5 starts at the left edge and is updated at each date divider, so it holds the x of the last divider. num15 is the final date label x. In the highlight method, num16 and num17 are the sub-tick width and the previous major tick's offset. point and point2 become line start and end. temp and temp2 become the left and right time parts. The Size in both methods becomes desiredSize, and the modulo result in GetRenderTickTime becomes secondsOfDay.

The duplication between the two methods suggests pulling the shared geometry into one helper. The zoom-128 shift of 22 seconds per day also appears three times and could be a shared value. I am not doing either here. The comments insist those shifts stay in step, and merging them at the same time as renaming would mix a pure rename with a structural change. A rename that changes no expression is easy to review and cannot change the output. Consolidation can follow as its own change once the names make the shared parts obvious.

The main hazard is a name clash in a scope. The highlight method already uses j, m, range, margin, count, zoomSides, midCounter and the fields _startPoint, _endPoint, _movePoint and _movePoint2. I need to keep the new lineStart and lineEnd names clearly apart from _startPoint and _endPoint. I also have to replace every use consistently, including the long boolean bound checks against zero and the right edge. Those checks are easy to half-rename, for example the comparison of _movePoint.X against the right edge. Every renamed value is a local, so nothing outside these methods should depend on the old names. I should still search the project to confirm nothing refers to them by reflection or text.

The arithmetic and comparisons stay exactly as written. That includes the < in the tick loop against the <= in the highlight loop, the inclusive count + splitInterval loop bound, and the order of the subtractions. I won't "tidy" the redundant (double) casts or parentheses either, because that invites subtle drift.

A test should pin down what this change must not alter. GetRenderTickTime should give the same strings for several inputs, including values past a day, and the Left/Right parsing should round-trip them. Ideally the drawing calls recorded for a fixed size, thumbTime and zoom ratio (including 128) should match before and after, covering tick positions, label text and positions, BoundaryTime, strDateTexts and the interval counters.